The web administration's log file goes to a fixed location. The server's log folder, where the access-log pages look for WebAdminLogs-yyMMdd.log, is not used, so administrators can't read the site's own log there. Separately, links the MVC pages generate come out as "/?action=…" rather than clean controller/action URLs. The site should log into the server's configured log folder and produce proper MVC links.

Application_Start configures log4net from Logging.config. I want that file's appender to use %property{LogPath}, and that property has to be set before XmlConfigurator.ConfigureAndWatch runs. Otherwise the pattern resolves too early and the path is wrong. The natural source is ServerSettings.Current.LogDirectory, the same folder the import program will use for its own LogPath. Reading the server settings can fail, because the registry value or Conf/Configuration.xml may be missing, and the admin pages already report that case. Startup must not throw because of it. So I catch the failure and fall back to the Log folder next to the site, AppDomainAppPath + "../Log", which matches the installed <Install>/WebAdmin layout.

The link problem comes from route order. The "DefaultUrl" page route, with an empty URL, is registered before the MVC "Default" route. MVC's outbound URL generation picks the first route that matches, so it lands on "" and adds the action as a query string. Moving the page route after the MVC route fixes this. The root URL should still reach Default.aspx, but that needs a check. A test should confirm the log file appears in the configured folder and that the generated links are path-based.